In the data validation routine, the builder that collects the hash verification digits is named `count`. That name suggests a tally rather than the digit string of the expected hash, so the code is confusing to read. Rename it to describe what it holds, with no change in behaviour.

Right now the validator records the number of bytes to verify in `validateByteCount`. It then walks forward from `index` and appends each consecutive byte from '0' to '9', stopping at the first non-digit, into a StringBuilder called `count`. It parses that text with int.TryParse into `expectHashValue` and returns false when parsing fails. A comment notes that an empty digit run makes the data fail. The name `count` is easy to confuse with `validateByteCount`, which really is a count, while the builder holds the digits of the expected hash. I'm renaming it to `hashDigits`. This fits the other cleanups in this area, such as `packedBytes` and dropping the redundant `nVer` copies.

Only the declaration, the Append call and the TryParse argument use the name, so nothing else needs to change. The loop condition, parsing and early return stay exactly as they are. A test should still check that valid data passes, that a missing digit run returns false, and that a wrong hash value is rejected. Those checks confirm the rename changed no behaviour.